The date helper in SGU called formatDateTime takes a string and returns a DateTime, so it parses rather than formats. The name misleads anyone reading the import code that calls it. Rename it so the name says it parses a date-time string, and keep its behaviour the same.

In SGU, formatDateTime takes a string and returns a DateTime. It returns a default DateTime for the empty string, for "0000-00-00 00:00:00" and for "0000-00-00"; other strings go to an else branch. So it is a parser. The synchronizator's row-filling loop calls it for DATE and DATETIME cells and stores its ToString() in the row. On failure that code reports error -51 with the raw cell text, and the comment above the call names the method. A sibling helper in SGU also calls it and then checks the result against new DateTime(). That helper formats, and its pairing with formatDateTime makes the two easy to confuse.

I will rename the method to parseDateTime and leave its body alone. Adding a parse method and keeping the old name as an alias would only add clutter. Every call site has to move together: the SGU helper, the import loop, and the comment describing the -51 error path. I should probably search the rest of the project for other callers of the old name. The build will catch any I miss.

Since behaviour does not change, a test should pin down that the empty string and both zero-date forms still give default(DateTime). It should also check that a normal date string parses as it did before the rename.